The chip-based tag input no longer builds against the upgraded MudBlazor. MudChipSet and MudChip are now generic in that version, so the non-generic references fail to compile. The tag input should build again and keep working as before: tags are listed as closable chips, and closing a chip reports that tag as removed.

ChipInput renders a MudChipSet with AllClosable set, class "chip-input", and one MudChip per entry in Tags, with Text set to the tag. Its OnClose callback takes the closed chip and invokes TagRemoved with chip.Text. In the newer MudBlazor, MudChipSet and MudChip take a value type parameter, so OpenComponent<MudChipSet> and EventCallback.Factory.Create<MudChip> no longer resolve. Every chip shows a plain string tag, so string is the natural type argument. The change is to use MudChipSet<string>, MudChip<string> for each chip, and MudChip<string> as the OnClose callback type, keeping the same attributes and sequence numbers.

The callback type has to match the chip type exactly, or OnClose probably won't bind at runtime even if it compiles. MagicChipSet needs the same update, including its Closed handler signature. The same upgrade also renames things elsewhere, such as Icons.Filled becoming Icons.Material.Filled and MudDialog's IsVisible becoming Visible. A bUnit test should check that the chips render from Tags and that closing one raises TagRemoved with that tag's text.